Application roles read back through doSysAppRole's Select and Get come back with only ID, Code, Name and Privileges filled in. AppID, Inactive, Options, Rules and the timestamp stay at their defaults. Loading a role, editing it and saving it then loses or corrupts those fields, or fails the concurrency check. Reads should return the full record so that a load–edit–save round trip keeps every value.

Today SEL_COLS lists just four columns, and the comment on it openly says the other fields keep their defaults. The Get query also hard-codes the same four columns, and ReadRow fills only those. So a record fetched and then passed to Update carries AppID 0, Inactive false, Options 0, a null Rules value and an empty TimeStamp. Update writes those defaults back, and because the stamp it checks against is empty, it probably trips ERR_CONCURRENCY.

I will widen SEL_COLS to cover every column the write commands send, plus DBTimeStamp. Get's query will be built from SEL_COLS instead of its own literal, so the two cannot drift apart. ReadRow gains the matching reads, with Rules read as nullable like Privileges. In the existing concurrency test I will give the role non-default Inactive, Options and Rules values. After the stale update is rejected, the test loads the role, renames it and updates it; that update must succeed. Reading back through Select must show the new name and the other four values kept, and Delete on that read record must then remove the row.